The UrlType enum only lists Start, Check and Update, and it has no documentation. The service also needs a way to report that it stopped and a way to fetch its config from a configured url. Each kind of call should be documented so config authors know which GetUrl setting maps to which call.

Right now UrlType is one undocumented line with Start, Check and Update. It also carries a dozen unused using directives. The service is gaining a delegate with Start and Stop, and a config whose appSettings hold urls named GetUrl plus the type name. So it needs a Stop value for shutdown and a Config value for pulling config on each update. I'm keeping Check but moving it to the end and documenting that the service itself never makes that call; it exists for derived services. I'll also drop the unused usings.

Reordering changes the underlying integer values: Update goes from 2 to 1, and Check moves to the end. Anything that persists or casts these values probably needs a look, because the appSettings key is built from the name, not the number. Tests should check that each value maps to its GetUrl key name and that Check is never requested by the base service.